Finding an item by its GUID is bundled into the flex-row writing contract, so flex rows can't be found by GUID on their own terms. Writing a row's line also isn't part of that contract, so callers can't reach it through the interface. The sight-distance flex row should follow the new split.

Today datFrmSightDistanceFlex implements guidMatches as IFlexWriter.guidMatches, with an empty body. Its parameterless makestring, which calls createGUID first so a written line never has a blank id, is not tied to any interface. A caller holding only an IFlexWriter cannot ask it for its line. GUID lookup is a separate concern, so it is moving to its own small interface with guidMatches and returnGUID, and IFlexWriter gains makeString. Sibling classes such as DATfrmRoadSightDist7Flex get the same two re-points. I keep the class's own names. VB matching is case-insensitive, so makestring can implement makeString. The Overloads keyword stays, and only the parameterless String overload takes the Implements clause.

The class header probably also has to list the GUID interface, and I need to check that returnGUID is implemented here. guidMatches stays empty. A test should cast to IFlexWriter, call makeString, and get the same line as a direct call: non-blank id, and the same id on repeated calls.